The settings view model still reads awkwardly. Lambdas passed to the dispatcher helper are wrapped in redundant `(Action)` casts, and the quick-duration validator uses unclear names like `_quick_str` and `num`. Other parts of the codebase are getting the same tidy-up of placeholder names and needless casts. This file should get it too, so the code is easier to read and maintain, with no change in behaviour.

Right now, `_DispatcherInvoke` is called with lambdas cast explicitly to `(Action)`. That happens in both the scan-config-applied handler and `RefreshUI`. If the helper's parameter is an `Action`, the cast adds only noise, and the compiler can convert the lambda itself. I should still check the helper's signature before dropping the casts. If it takes `Delegate`, a bare lambda won't compile. If there are overloads, the conversion could be ambiguous. The bodies stay exactly as they are, including the `SelectedEventType` lookup and the `_UpdateAvailableEventTypes` call.

In `_isQuickDurationValid`, the parameter `_quick_str` looks like a field because of its underscore prefix. I'll rename it to `durationText` and rename the out variable to `duration`. The logic stays the same: fail if `Double.TryParse` fails or the value is negative. The redundant second parse through `Convert.ToDouble` remains, so this is purely a naming change. It matches the renames of `tmp`/`tmp2` elsewhere. Since behaviour is unchanged, existing tests should pass as they are. A quick check that negative, non-numeric, and valid durations are still judged the same would confirm nothing slipped.